The XML serializer fails on ordinary object graphs. A member set to null throws NullReferenceException instead of being skipped. A member pointing back to the root object is not caught as a cycle. Class resolvers added before the first document is created sit below the defaults, so they are ignored. All three should just work.

Today the member path checks only IsSerialized(value) before calling GetType, so a null member value throws NullReferenceException. The simplest fix is to treat a null value like an already-written one and return null from that same check. The root case is different. It is never passed through RegisterAsSerialized before its type serializer walks its members, so a back-reference to it is serialized again. I will register the value only when parentContext is null, right after OnObjectSerializing succeeds. Registering every value would also skip repeated collection items, which must still be written.

PrepareXmlDocument pushes the default resolvers onto _classResolvers the first time it creates the document. Any resolver the caller pushed earlier then ends up underneath those defaults. I will take a snapshot with ToArray, clear the stack, add the defaults, and then push the snapshot back in reverse so the earlier order is restored above them. Tests should cover a null member, a child that refers back to the root, a collection with the same item twice, and a custom resolver added before the first serialization that still takes precedence.